The node interface's accessor names do not match what they do. Parent() actually returns the owning root, NextSibling() returns the real parent, and AddChild/RemoveChild only set those two fields. Callers, including the report summary, read wrongly because of this. The names should match behaviour, and nothing should act differently.

In the report builder, nodes are grouped with GroupBySibling. The first pass then skips any group that equals group.Parent() or is not visible. It emits a summary table only when the group has more than one child or a flagged child. Going by the DataNode implementation, that Parent() call is really asking whether the group is its own root, as set up by Initialize through node.AddChild(node). The grouping helper follows the real parent, which NextSibling currently returns. I want both to read truthfully, so the check becomes group.Root(), the helper is named GroupByParent, and the comments say "root". I prefer renaming the interface to only fixing the comments, because the comments would keep contradicting the call sites.

The risky part is that Parent() survives as a name but changes meaning. Any call site I miss still compiles and silently returns the wrong node. So I have to go through every Parent() and NextSibling() use across the project, not just the ones that break the build. GroupByParent's body probably needs a look to confirm it now calls Parent(). A test should pin down three things. A self-rooted, visible group is still skipped. Groups still collect nodes by their real parent. A group with a single unflagged child produces no table, while one with a flagged child does.